The Static Method lesson (704) and the rest of the Classes tier fill in their metadata with old argument names: TeachingText, Tier, PrerequisiteLessonIds and GradingRuntime. The lesson metadata record now uses different names, so these lessons no longer compile against it. Bring them in line so the curriculum builds again.

The LessonMetadata record's constructor now takes Description, Difficulty, Prerequisites and Runtime. The 704 lesson, Static Method, still passes TeachingText, Tier, PrerequisiteLessonIds and GradingRuntime as named arguments. The compiler rejects those names. The values themselves are still right: the teaching sentence about static methods, difficulty 2, prerequisite 700, and RoslynCSharp grading. So this is purely a rename of the named arguments. I keep every value as it is and switch each name to its new counterpart.

I could give the record aliases or a second constructor for the old names, but that would leave two vocabularies in place. Renaming at the call sites keeps the curriculum consistent with the Linq lessons, which also had DifficultyLevel to rename. The sibling Classes lessons (703, 705–709) need the same change. Since Runtime already defaults to RoslynCSharp, leaving it out would also work, but stating it outright keeps each lesson's metadata readable. The build is the main check. A test could also assert that lesson 704 reports Difficulty 2 and Prerequisites containing only 700.